Several missions misbehave around the player. In Rescue and Extract, walking up to a waiting civilian or survivor does not reliably count them as found, so the civilian countdown and the survivor count stall and the mission cannot be finished. In the Survival and Trapped levels, the timed alien spawner is tied to the main room and fills it while the player stands there. Aliens in those waves should appear well away from the player. Found friendlies should be picked up at the distance where following friendlies naturally stop.

The scene builder sets up the player through the same `Character` helper as every other AI and only marks it `isFriendly`. Nothing on that AIScript says it is the player, so friendly logic elsewhere probably cannot tell the player apart from other friendlies. I mark the player's AIScript with `thisIsPlayer`. The code that reads that flag still needs a check.

Followers stop about five melee ranges from the player. The civilian's `seekPlayerOnProximity` is 3 and the level 4 survivors' is 4, which is inside that stopping distance. I raise the civilian to 5 and the three survivors to 6, so that a waiting friendly is found from beyond that stopping band. I leave a comment on the civilian line to explain the number. I keep these as per-prefab values rather than deriving them from the stop distance, because the two mission types already tune them separately.

The `SpawnScript` takes `room` as its `objRoom`, and the player stands in that room. For `level <= 2`, meaning Survival and Trapped, I give it a separate "SideRoom" object at (0, 40) that the player never enters. Every other level keeps `room`. That means the room-gated spawn behaviour in the other levels is untouched.

Tests should pin down a few things. Rescue civilians must count down to Mission Complete. The Extract mission must complete only once the player has walked to all three survivors. In Survival, the aliens must stay more than 10 units from the player. A following friendly must settle between 1 and 5 units away.